The wrapper conversion and equality helpers are cluttered with redundant casts. Results that are already void* or already the target pointer type get cast again, and arguments that are already the right interface get cast to IImplementable. This makes the repeated pattern hard to read and review across many wrappers. It should be stripped down with no change in behaviour.

In this file the conversion helper picks between two sources. If the managed object's type is a subclass of Implemented, the pointer comes from Module1.bbma. Otherwise it comes from the Implementation's unmanagedInterfaceServer. Both results get an explicit (void*) before going into result, and result is then cast to InterfaceServer*. The Equals overload casts other to Autodesk.Max.IImplementable just to reach Implementation. Those casts add noise and nothing else. Any pointer converts implicitly to void*, and other's static type probably already exposes Implementation, since the sibling wrappers drop the same cast.

I'll keep the outer InterfaceServer* cast on return, the IsSubclassOf branch and the null-conditional NativePointer comparison, so the semantics stay the same. The same cleanup applies to the MtlBase, INode, Animatable, HSVCallback, ImageFilter and IMenu wrappers. The only real check is that everything still compiles. Existing equality tests should keep passing: two wrappers over one native address are equal, and wrappers whose Implementation is not an INativeObject are not.